In the AVR109 bootloader's Verify method, the local variable holding the firmware image is named `flsh`. The abbreviation is unclear and inconsistent with the rest of the code. It should get a readable name so the comparison logic is easier to follow. Verification behaviour must not change.

Verify fetches the image bytes from Hex into `flsh` twice: once to count pages for the progress event, and again after calling the bootloader and before SetupPort. It then reads the device back with ReadFlash and compares byte by byte. The result is true only when the read-back is at least as long as the image and every byte matches. The cryptic name is repeated in every one of those spots, which makes the method harder to read than it needs to be. I'm renaming it to `flash` throughout the method. I considered `image` or `expected`, but `flash` matches ReadFlash and the existing comments about flash pages. The name is local to Verify, so nothing outside the method needs to change.

The rename has to reach every use: both assignments, the GetPageCount argument, the ReadFlash length, the length guard and the loop. A missed use would fail to compile, so partial renames aren't a silent risk. I'm not touching the duplicated GetData call. Existing verify tests are enough to cover this: a matching image returns true, a short read-back returns false, and a single mismatched byte returns false.